Several scripts, the binoculars one among them, check a boolean flag by comparing it to a throwaway local that is set to true just beforehand. The extra local adds noise and makes the conditions harder to read. The conditions should test the flag directly, and behaviour must not change.

In CB_Jumelle, both Update and OnGUI declare a local CB_jumelle, assign true to it, and then compare CB_ModeVision.CB_ModeJumelleActive against it. For a bool, comparing with a value that is always true gives the same result as the flag itself. So the local does nothing except hide the intent. I want to drop it in both methods and write the condition as the flag alone. In OnGUI, GUI.depth = 0 still runs before the check, so that order is kept.

The same pattern appears in CB_Halo (the same CB_jumelle local) and in Charge (a local bc compared with on), so I'll clean those up the same way. In CB_ActiveDesactiveMeshQTE the local actif becomes literal comparisons with true instead. Nothing else should move. A test, if any, would only need to confirm that the binocular ray and GUI logic run exactly when CB_ModeJumelleActive is true.